When a weekly reminder is saved with the week option selected and no weekday ticked, the detail form saves it anyway, with an empty weekday selection. A reminder like that can never fire. Saving should be refused with a "提示" message, the same way it is refused for empty content, and nothing should be written.

Right now the save handler in the detail form collects the Tag of every checked weekday checkbox into weekDays. It then builds stringWeekDay as "Select:" followed by the joined list, and it never checks whether that list is empty. With no boxes ticked, the stored value is just "Select:". The cleanest fix is to return early, after showing a "提示" information box, when weekDays.Count is zero. This is the same pattern the empty-content case already uses. Disabling the save button would need extra event wiring, so I'm not doing that.

For the test, I'm extending the existing empty-content test and not writing a new one. It already watches dialog captions and asserts that IsDataChanged stays false and that the attention table stays empty. I'll add a second SaveDetail call that fills in valid content ("周会"), checks radioButtonWeek and ticks no weekdays. The test should then expect two "提示" captions, with still zero rows written.